The lives reminder sent through OneSignal arrives at the wrong time on devices outside the server's time zone or with non-English locales. The scheduled send time should mean the same instant everywhere, however the device's zone or culture is set.

Right now the notification payload sets "send_after" from DateTime.Now.AddSeconds(timeSeconds).ToString(). That value is the device's local wall-clock time with no zone marker, and its format follows the current culture. OneSignal has to parse this string. It can't know the offset, so a player in Tokyo gets the reminder hours early or late. Some cultures also produce date orders or separators that may not parse at all. I'll compute the time from DateTime.UtcNow and format it with a fixed pattern under CultureInfo.InvariantCulture, ending in a literal GMT so the zone is explicit. That needs a System.Globalization import. Sending an offset from local time would also work, but UTC keeps the string simple.

The notifications test should pin this down. It switches TZ to Asia/Tokyo and clears TimeZoneInfo's cached data, then triggers the second reminder and restores TZ in a finally block. It should parse send_after as universal and check that it falls within a minute of UtcNow plus twice the recovery time.